When a user finds a flight by searching a route, tracks it, and then reopens it from the Flights list, its details screen should show the departure time, arrival estimate and both gates from FlightAware, not stale or incomplete data.

The tests here drive the app through _app.RunApp with a script of taps and typed fields, then check the text of LastScreen. Existing tests cover tracking a flight found by airline and flight number, for example AA1 opening with arrival selected. Nothing yet covers the route search path, where the user types From and To, picks a result such as B623, and tracks it. That flight probably reaches the tracked list with only the summary fields the route result carried, so the details screen may not be filled in from FlightAware the way a flight-number lookup is.

I am adding a test that walks the whole route path: search JFK to LAX, tap B623, track it, open Flights, then tap B623 again. It asserts the screen contains "STD 2:30 PM", "ETA 6:05 PM", "Gate C5" and "Gate 35". Those values probably come from the FlightAware fake the test app is wired to, and that still needs a check. Reopening from the Flights list is the step that matters, because it proves the stored tracked flight carries FlightAware details and does not only show them on the first view.